The helpers that turn bytes from the program's COBOL working storage and literal area into .NET strings are called through single-letter names such as `a` and `c`. Nothing at the call site says what they do. The registry-update path in this method has the problem, and so do similar call sites elsewhere. I want those conversions to read clearly at each call, through one shared, descriptively named conversion. Behaviour must stay exactly the same: the same registry key is opened, and the same value name and value text are written.

In this method, the registry key name comes from `a(92, __LiteralArea, 154)`, and the key is opened writable. The value name comes from `a(20, __LiteralArea, 132)`. The value text comes from `c(bufferByteLength, buffer, 0)`, after `JMP8CUNI` converts the 64-byte field at offset 632 into `buffer`. Both helpers take a length, a byte array and an offset, and each returns a string. Their names don't say that, so a reader has to go and look each one up. The other call sites that read the same literals, or convert a Unicode work buffer, should move to the same helper so there is one clear name everywhere.

I'm folding both `a` and `c` into a single `ConvertCobolToString` instead of giving each its own better name, because they have the same shape. First I need to confirm that both decode the bytes the same way. The literal-area entries at 132 and 154 are stored as national text, and `buffer` holds the output of a Unicode conversion, so a single decoding should serve both. I also need to confirm that the length argument means a byte count in both cases. If `c` trimmed or handled `bufferByteLength` differently from `a`, merging them would quietly change the stored value. That needs a careful look before I replace it.

Nothing else in this method's control flow changes. A test should pin down three things: the key path that gets opened, the value name passed to `SetValue`, and the exact stored text, including trailing spaces in the 64-byte field. Each should match what the old helpers produced.